Deleting an entry from a data-bound list grid (counter stations, companies, products, expense types and similar), or removing a line from a sale, does not reliably drop that row from the bound data. The grid and its binding source can fall out of step, so what is displayed, totalled or saved may be wrong. The row and only that row should leave the list, and the rest should stay.

Each list form handles the Delete reply in its UpdateGridView callback by calling Rows.RemoveAt on the grid at CurrentRow.Index. These grids are bound through a BindingSource, and removing rows through the grid's Rows collection on a bound grid is the wrong route. The correct move is to remove from the data source and let the grid refresh itself. I'll call bindingSourceGridView.RemoveAt with the same CurrentRow.Index in every such form: counter station, company, product, expense type, station token, product batches, COD sale, sales transactions and stock transactions. The sale line-item Remove button click gets the same treatment through bindingSourceStockSold, so the total and the saved sale reflect the removal. The existing reliance on the selection still sitting on the deleted row when the reply arrives stays as it is. A row index only matches a binding-source index when the grid is not sorted or filtered differently, which probably still needs a look.

For the counter station test I'll seed three desks, select the middle row, and click delete. The test should check that the store loses "Desk B", that the binding source count drops to 2, and that the grid rows are exactly "Desk A" and "Desk C" in that order. A sale test should confirm that a removed line is gone from both the total and the saved lines.